When a frame arrives from the device, the serial receive routine stores the checksum byte one place past where it belongs. This leaves an empty slot after the data and writes one byte further into the receive buffer than the frame needs. The checksum should sit directly after the last data byte.

Once the receive routine in nRS232 has matched the checksum (getch equal to 255 - CMD_Checksum), it writes it to CMD_RxBuf[CMD_CS + CMD_RxDataCount]. Data bytes start at CMD_DATA, and the comment there says the checksum goes to index 4 + count. So index 3 + count stays empty and the checksum lands one slot further on. Any reader expecting the checksum right after the data sees a stale byte. For a frame with the largest data count, the write probably also reaches one byte past what it needs, which I still need to check against the buffer size. I'll index from CMD_DATA + CMD_RxDataCount and correct the comment. I won't keep the gap and teach readers about it. Any code that currently reads the checksum at the shifted slot still needs a look.

A test should call RS232_INIT, zero CMD_RxBuf[6], and feed 0x02, 0xD3, 0x02, 0x00, 0x64, 0xC6. It should then assert that CMD_MessageFromDevice returns true, that index 5 holds 0xC6, and that index 6 is still 0.